When the premium free gacha is on cooldown but still has uses left today, the free gacha button does not come back when the cooldown ends. It stays unavailable until something else refreshes the shop, so players miss a free pull they are owed.

Today CheckPremium refills premiumCount_ on a new day and returns false while the premium draw is blocked. The only follow-up it schedules in that branch is the midnight call to SetFreeGachaBtn, and that depends on standardCount_, not premiumCount_. So when premium is cooling down with premiumCount_ still above zero, nothing wakes the button at the end of the cooldown. The fix belongs in this blocked branch, next to the existing Invoke, and not in the midnight logic, which answers a different question. If premiumCount_ is above zero and instance_ is not null, I invoke SetFreeGachaBtn after timspan.TotalSeconds. The doc comment will describe this as the end of the premium cooldown; the variable's name is unclear.

When premiumCount_ is zero, no refresh is needed before midnight. When both refreshes are scheduled, SetFreeGachaBtn probably runs twice, and it still needs a look that a repeat call does no harm. The doc comment on CheckPremium should say the blocked path now schedules this refresh. A test should check that a cooldown with uses left re-enables the button once the cooldown ends, and that a cooldown with no uses left schedules only the existing midnight refresh.